The simulation module has a number of misspelled or meaningless identifiers: a validating handler named texbox_Validating, a helper named _DatetiemValidation, and locals like dMesult, co, test, g, bs and message. They make the code harder to read, search and review. Rename them to correctly spelled, descriptive names throughout the module. Behaviour must stay exactly the same, and the simulation period view's designer wiring must keep working after the rename.

In the simulation period view, the four duration text boxes (tbDay, tbHour, tbMin, tbSecond) hook their Validating events in the designer file to a shared handler called texbox_Validating. The code-behind defines that handler with the same typo. I am fixing the spelling to textbox_Validating in the code-behind. The designer file references the handler by name in four places, so those four subscriptions have to change at the same time, or the build breaks. The handler body stays as it is: it still cancels validation for values out of range and treats empty text as zero.

I considered only adding a correctly spelled handler and leaving the old one in place. I rejected that because it would leave two names for one piece of logic. A plain rename keeps a single definition. I am editing the designer's InitializeComponent by hand only to swap the method name. The Size, TabIndex and Name properties stay the same, so the form designer should still load the form.

The rest of the cleanup follows the same rule: names change, behaviour does not. In the code-behind I rename _DatetiemValidation to _DateTimeValidation and the dMesult-style locals to dayResult, hourResult, minResult and secResult. Elsewhere in the module, co, test, g, bs, message and mik1DIODataAccessor get descriptive names, and RunEngineRRHD_ItemClick becomes RunEngineHDRR_ItemClick so it matches its RunMIKE1DHDRR command and the HDRR option. Any reflection or string-based lookups of these names probably need a check. For tests, I will confirm that typing an out-of-range value in each of the four boxes still cancels validation and clears the box. I will also confirm that an empty box still counts as zero.